The layout format called "Legacy" doesn't say what it does. It is CYVOVAN layout without a row break after non-inline images. "HalfOfDisplay" likewise names a screen size, not the compare view it serves. Both should carry names that describe their behaviour, so readers stop guessing which format to pick.

Today the layout registry's `_layouts` dictionary maps `LayoutFormat.Legacy` to `BulkEditLegacyLayoutRuleFactory`. Each format gets one factory, and `Add` throws on a repeated key. The rule class `BulkEditCyvovanWithNoRowbreakAfterNonInlineImageLayoutRule` sets `LayoutFormatRule = LayoutFormat.Legacy` and turns off `RowbreakOnNonInlineImages`. Its class name already describes the behaviour, but the enum member does not. The compare layout rule uses `LayoutFormat.HalfOfDisplay`.

I'll rename the enum members outright rather than add aliases. An alias with the same underlying value would be the same dictionary key, so registering both would make `Add` throw. Keeping two names for one format would also bring back the ambiguity. The rename means updating the registration here, the CYVOVAN no-rowbreak rule's constructor, and the compare rule's constructor. Any other uses of the old names need a search. The factory class name can stay as it is for now. I also need to check whether any format is persisted or parsed by name, since that would break on a rename.

A test should check three things:
- the renamed format still resolves to the legacy factory;
- that rule reports the new format and leaves `RowbreakOnNonInlineImages` false;
- building the registry still does not throw.